Clicking Play on the main menu before the intro animation reaches its pause point leaves the outro frozen: the timeline stops at the pause and never finishes. Exit already avoids this. Play should behave the same way, so the outro always runs to the end and the next stage loads cleanly.

The pause handler calls MainMenuPlayableDirector.Pause() and then calls Play() again only when exitDuringAnimation is true. That flag is probably set only on the Exit path. LoadEnumerator, which runs when Play is pressed, starts the director and then waits four seconds, assuming the outro lasts about that long. It never sets the flag. So if Play is pressed early, the pause point still freezes the timeline while the coroutine keeps counting, and the outro stalls partway through.

The smallest fix is to set exitDuringAnimation to true in LoadEnumerator right after Play(). That lets the existing resume check cover both buttons, and I update its comment to match. I considered adding a second flag, but it would mean a second check that does exactly the same thing. The catch is that the name now undersells what the flag means, and I still need to confirm nothing else reads it as "exiting the game". A test should press Play before the pause point and check that the director is still playing after that point.